The payment-plan form is hard to maintain because its local names say the wrong thing. A variable holding the remaining pay quantity is named as if it were an amount, the unit marker ("P" or "D") is named as if it were a unit price, the per-instalment amount is named as a quantity, and the date fields are spelled "Data". Generic names like frm, dgv1 and mDC, and stray "${" text on the region markers, add to the confusion. Names should match what each value holds and follow the receipt-plan form. Behaviour must not change.

The generation routine walks dgvOutSourcingContent twice. First it sums the line quantities into strRemainQuantity and records whether the last non-empty quantity was a percentage or a plain number. That marker lives in strUnitPriceM, even though it never holds a price. In the second pass a running remainder, strRemainAmountMP, starts from the total and goes down by each line's quantity. It is a quantity, not an amount. In the per-month branch, dEachQuantity is unit price times instalment quantity, so it is really an amount. dRemainQuantity2 carries a "2" with nothing to explain it. The dialog variable manMonth and the later frm, dgv1, mDC and loadedData say little about what they hold.

Readers will misread this code because of these names. Anyone looking at strRemainAmountMP will expect money and be surprised by the "%" handling. dEachQuantity being subtracted from dSalesAmount looks like a unit mismatch until you read the multiplication. The validation handler calls its date strings strExpectedPayData and strActualPayData, and calls the quantity strPayData, which hides that it is checked against IsNumber. The receipt-plan form is being tidied at the same time with strQuantityUnit and strRemainReceiptQuantity. So I want the parallel names here, strQuantityUnit and strRemainPayQuantity, to make the two forms read alike.

I am doing this as a pure rename. I could fold the two "%" and "," branches into a helper, or turn the "P"/"D" marker into an enum, but either would change structure in code that has no tests around it. A matching rename across both forms keeps risk low. The one small cleanup beyond renaming is the dRemainQuantity assignment. It wraps a ternary of 0 and Convert.ToDouble(...) in another Convert.ToDouble. The ternary already yields a double, so the outer call does nothing and can go. I will also drop the "${" and "${}" text after #region and #endregion. That text is free-form label text, so removing it changes nothing at compile time.

I need to watch for collisions. Renaming dRemainQuantity2 to dRemainQuantity is only safe if no other dRemainQuantity is in scope in that method. The "2" suffix suggests there may once have been one, so I still need to check the whole method. The same goes for strQuantityUnit, strRemainPayQuantity and strPayQuantity in their methods, and for strDC and senderGrid in the click handler. Every use inside both the percentage and the plain-number branches must switch together, including the writes to newRow.Cells[7] and the MarkNumber call. A missed occurrence would either fail to compile or, worse, bind to another variable.

Beyond this file, the renames are local, so nothing outside it should need changes. The receipt-plan form gets its matching renames alongside. Field names that other code relies on stay as they are: strOwnerForm, strFrmStatus, dgeArgs and the grid column names such as cOutQuantity and cActualPaiedDate, misspelling included.

A test should pin down that the behaviour is the same. Take lines of 30% and 70% against a 100% total: the remainders should read 70% and then 0%. Plain quantities with thousands separators should give two-decimal formatted totals. A quantity of 5 at 2 per month should give instalments of 2, 2 and 1, leaving 3, 1 and 0. Each instalment amount should be unit price times quantity, with the line balance going down accordingly. The cell-validation messages for bad dates and a missing or non-numeric pay quantity should stay as they are, and the last failing check should still be the message shown.